The account screen's four panels (privacy policy, login choice, log in, register) come up with nothing in them: no title, no buttons and no email or password fields. A player, or anyone driving the game from the console, cannot accept the policy, play as a guest, log in or register, and the policy text never reaches its label. Each panel needs a title and working buttons. Log in and Register need email and password fields that sign in through the online account. A successful login should close every account panel, and the privacy panel should show the policy document.

Right now the scene builder only creates four bare `UIPanel` children of the account screen and hands them to `AccountHelper`. `GameResources.Child` probably creates the child or finds it. All four panels sit side by side under the screen, and nothing fills them. The helper already has the handler methods the panels need, such as the accept, guest, log-in, register and cancel presses. `ParadoxAccountManager` is getting public `Login` and `Register` methods that take the two `UIInput` fields. What is missing is the wiring in this scene builder. The comment about Awake hiding the panels still holds, so all of this has to happen while the account object is inactive, before `SetActive(true)`.

I'll add one small builder that takes a parent, a name, a title, the helper, an optional OK method and buttons written as "label:method". Four hand-written panels would repeat the same title and button code four times. The existing `Button` helper already takes a name, a method and a target, so each button becomes one short string. The OK button has a different target (`ParadoxAccountManager.Instance`) and passes the panel's Email and Password inputs. For it I create the button with no method and then call `SetClickDelegate` with the fields, which I still need to check accepts those arguments. I keep the helper's method names as they are, including `Login_Quest_Pressed` for the guest button, even though that name is unclear.

Nesting is the main decision. I parent Login under LoginOptions and Register under Login. Then, once the login choice is deactivated, the login and register panels drop out of the hierarchy with it, and `LoginSucces` does not have to close each one. A side effect is that the open panel has to be found with `activeInHierarchy`, not `activeSelf`, so the console program searches from the innermost panel outwards. I also store the privacy panel's "Document" label on `GameManager.privacyDocument` so the policy text has somewhere to go.

The tests should cover three things. A first start shows only the privacy panel, with the document text, and accepting it shows the login choice. A restart on the same data folder skips privacy and shows the login choice. Registering through the buttons closes the login choice and stores the account. A wrong password shows the service's error in a popup, keeps the login panel showing and stores nothing, and a retry with the right password then succeeds.